When certificates are loaded from the internet for the current firm, any failure vanishes without a trace. If saving the downloaded certificates to the registry throws, the save routine still reports success and commits the unsaved rows, so the form may be filled from data that was never stored. Failures should be reported to the user, and a failed save should count as a failure and leave the certificate table unchanged.

Today the load handler calls LoadCertFromInternet. If the list is empty or CreateCertData returns false, it shows a "could not load" message, and otherwise it fills the form from the first certificate. The whole handler is wrapped in a bare catch that does nothing, so an exception disappears silently. Inside CreateCertData, the SaveCertReestr call sits in an empty catch, and the finally block runs AcceptChanges unconditionally. The exception is swallowed, the pending rows are committed as if saved, and the method falls through to return true.

I'll give the outer catch the exception and show it through ZvitClientInterface.MsgBox with its message. In CreateCertData the catch calls RejectChanges on certDS.CERTIF and returns false. The finally still runs AcceptChanges after that, but after a reject there is probably nothing left to accept, so keeping it is harmless. I'll rewrite the comments to match. Tests should check that a throwing SaveCertReestr makes CreateCertData return false, leaves no new rows in CERTIF, and produces the "could not load" message rather than filling the form.